Several controls on the EX833 form do nothing when the operator uses them. Clicking BtnSetMC, BtnClearElec, CmdReadZX, CmdSetZX, Button7 or Button8 sends no command and shows no prompt. Clicking LinkLabel1 does not open the message form. Ticking ChkDP does not enable the MC label and text box. The handler code for each of these already exists in the form. The operator needs these controls to respond again so they can read and set these parameters, clear the energy count with a password, and open the message window from this form.

The methods BtnSetMC_Click, BtnClearElec_Click, LinkLabel1_LinkClicked, ChkDP_CheckedChanged, CmdReadZX_Click, CmdSetZX_Click, Button8_Click and Button7_Click all have complete bodies. Most of them build frames for the selected module and send them. One prompts for a password with InputBox. One toggles LblMC's enabled state from ChkDP.Checked. None of them carries a Handles clause, though, so as they stand they are plain private subs and nothing calls them. The controls render, but the events reach no code. That is why clicking a button does nothing and no error appears either.

The fix I want is to attach each method to its control's event with a Handles clause on the declaration: BtnSetMC.Click, BtnClearElec.Click, LinkLabel1.LinkClicked, ChkDP.CheckedChanged, CmdReadZX.Click, CmdSetZX.Click, Button8.Click and Button7.Click. This is the usual VB.NET way for designer-created controls. It keeps the wiring next to the handler, and it matches how the rest of the form is meant to work. I could add AddHandler calls in the constructor or in Load instead. That would split the wiring from the methods and be easy to miss the next time a handler is added. The other partial files of this form need the same treatment for their own handlers, such as BtnReadIWarn, BtnReadDND, Button3 and the POutOn/POutOff buttons. So it makes sense to do the whole form the same way.

Handles only compiles if each control field is declared WithEvents. I still need to confirm that in the designer file for every one of these names. I also need to check that no AddHandler already exists elsewhere for any of these events. If it does, the handler would run twice per click. That matters a lot here: two write commands would go out to the device, or the password box would appear twice. ChkDP_CheckedChanged is a special case, because the response-parsing code elsewhere sets ChkDP.Checked programmatically. Once the handler is wired, that assignment will also toggle LblMC's enabled state. That is probably the intended behaviour, but it is worth keeping in mind.

The method bodies themselves do not change. BtnSetMC_Click still builds a frame only for the "EX4610" module name. For other names Order stays Nothing and the handler falls into its Catch block. BtnClearElec_Click still compares the password without regard to case and returns silently on a wrong entry or on Cancel. Wiring these handlers simply makes that existing behaviour reachable.

A test should open the form and raise each event once, then check that the matching handler runs exactly once. Clicking CmdReadZX or Button8 should set LocalData.CommandName and attempt a send. Toggling ChkDP should enable LblMC and then disable it again. Clicking LinkLabel1 should show FrmMsg with TopMost set. For BtnClearElec, a wrong password should send nothing.